Adding a new order point for a store on a good code can give the new row an ID that clashes with an existing saved row, or a positive ID that looks like a saved record. This happens when the list already holds saved rows. New, unsaved rows should always get distinct negative IDs, so adding, editing and saving order points stays reliable.

When a store has no order point row yet, the code adds an `OrderPointGoodCodeXStoreViewModel` to `LstOrderPointGoodCodeXStore`. Its ID is the list's smallest ID minus one, or -1 when the list is empty. This works only while the list is empty or holds at least one new, negative placeholder. Once the list is loaded with saved rows, their IDs are probably positive. The smallest of them minus one is then either a positive number that may match another saved row, or zero. Either way, later lookups by ID, and the save logic that likely tells new rows from saved ones by the sign of the ID, can act on the wrong row.

I want to keep the min-minus-one scheme and cap the minimum at zero with `Math.Min(..., 0)`. Then the first new row gets -1 even beside positive IDs, and later new rows keep counting down. The sibling form has the same expression and needs the same fix. It also needs its edit path to update `StoreID` and `StoreName`. A test should load rows with positive IDs, add two new ones, and expect -1 and then -2.